The loading methods in the NetunimXML list class keep a local boolean called openFile only to test it once on the next line. Related FromElement methods elsewhere have the same kind of throwaway local. The code should read more directly, with the loading and failure behaviour left exactly as it is now.

Today the dialog-based Load (the one that passes the "בחירת רשימה" title and a ref loadPath) stores the result of tmp.Load in openFile and then returns false if it is false. Load(string path) does the same thing with tmp.TryLoad. In both methods the variable adds nothing, so I will test the call's return value directly in the if condition. Evaluation order stays the same: the call runs first, and if it fails we return false, otherwise we hand tmp to Load(XElement).

This is a tidy-up across several files. The ofek and shaonKaits FromElement methods return the constructed object directly instead of going through a local, so the style stays the same throughout. loadPath still has to be declared, because it is passed by ref. A test should confirm that a failed load or TryLoad still returns false, and that a successful one still returns whatever Load(tmp) returns.